The device-info lookup code in the order namespace, like several other files in the library, declares each local on one line and assigns it on the next: Result, DataSql, the command string, DataProMs, the error string, DeviceInfoObj, DataRow and JavaScriptSerializer. The split adds noise and makes the methods harder to scan. I want these locals initialised where they are declared, to match the cleanup being done elsewhere in the library. Behaviour must not change. The results, error titles and the serialized device info string should stay exactly as they are.

Today GetDeviceInfo(string Pin) creates a Result, returns early when the pin is empty, builds SQL through DataSql.GetDeviceInfoSql and runs it with DataProMs.GetData into a DataTable. It then maps the first row through GetObj and serializes the object with JavaScriptSerializer in the private GetDeviceInfo overload. Each of these steps is written as a bare declaration followed by an assignment. Nothing is wrong at runtime. The two-line style is just verbose, and in one spot a stray blank line sits between declaring obj and assigning it.

I'll fold each declaration into its initialiser. This is the same mechanical tidy-up applied in the orderupdate code, where Result, Key, err_list and retList are being merged the same way. I considered switching to var, but the explicit types serve as documentation here and keep the style consistent with the sibling files. The one exception is dt. It is filled through an out parameter of GetData, so it stays declared without an initialiser.

The order of evaluation stays the same. Every merged line assigns exactly what the separate line did, and no statement moves across an early return. So the empty-pin branch, the error branch, the empty-result branch and the final "OK" path all behave as before. GetObj still reads dt.Rows[0] and the same column names, including Cust_ID, Cust_Name and Cust_Pro_Len. Nothing outside this file needs to follow. A regression test would call GetDeviceInfo with an empty pin and with a valid pin against known data, and assert that Title and Detail match the current output, including the exact JSON string.